The GL audit trail listing source carries a long tail of using directives for namespaces it never touches, such as custom reports, consolidation, contra, form selector and the GL listing reports. That makes the GL code look tied to far more of the application than it is, and it gets in the way of building it against only what it needs, for example from a small test project. The listing should compile cleanly with just the namespaces it uses, and its queries should keep filling the same result table exactly as they do now.

Each query method in this listing follows the same pattern. It opens the connection, wraps the command in a SqlDataAdapter, and calls Fill on myResultDataSet under the table name this.MASTERTABLE. The comment on the first of these explains the contract. Every query appends into that one shared table and adds any columns it lacks. Columns a query does not return stay null on its rows, and row order follows the order in which the queries run. That behaviour must not move. The work here is about what the file depends on, not about what it does.

The file opens with roughly fifty-five usings. Many of them name namespaces from unrelated parts of the product: Inventory, CustomReport, DocReportServicePackage and its GIRO sub-namespace, StockGroupListing, the GL listing reports for trial balance, P&L, balance sheet and the rest, ConsolidationAccounting, Contra, FormSelector, GroupMenu, and several journal-entry groupings. As far as I can tell from the code below, none of their types are referenced. I intend to keep CYDETOR.Data, Application, Localization, Utils, ARAP, Stock, Report, Common, GL, GL.JournalEntry, SearchFilter, CommonAccounting, System.Transactions, and the DevExpress grid, editor and report namespaces. I'll delete the rest and let the compiler tell me if I misjudged one.

The this.MASTERTABLE qualification is the other thing to settle. If MASTERTABLE is, or is about to become, a const or static member, C# rejects access through an instance. I need to check where it is declared, probably in a partial or base part of this class. Writing plain MASTERTABLE works whether it stays an instance member or becomes a constant. It is also less noisy than qualifying with the class name at a dozen call sites. So I'll use the bare name everywhere Fill is called and leave each call otherwise identical.

Trimming usings has a known trap: name resolution can shift. The cash book code elsewhere shows this. A bare Data.Convert stops resolving once its surrounding usings change, and it needs CYDETOR.Data.Convert spelled out. In this file I need to watch for three things. First, a short name that was only found through a removed namespace. Second, an extension method whose namespace I dropped. Third, an ambiguity that a removed using used to mask, for example Application, which exists under both CYDETOR and CYDETOR.TelroNex, or JournalEntry, which exists under both CYDETOR.TelroNex and CYDETOR.TelroNex.GL. A clean compile catches the first two. For the third, I'll look at any call whose target is only partly qualified.

The same pruning is happening in sibling GL files: the multidimensional ledger analysis, stock value maintenance, the journal entry form and the cash book. In the cash book, the EditWindowMode member used for the add case is also being corrected to New. I'll keep this file consistent with that effort rather than treat it in isolation. I also need to confirm the designer and resource files for this listing don't rely on any namespace I remove.

For testing, the new journal entry tests exercise the report WHERE clause: the date range as parameters and the cancelled filter. They don't reach this listing. What would pin this change is a check that running two of the listing queries into one DataSet still produces a single table under the MASTERTABLE name. Rows from both queries should appear in run order, and a column returned by only one of them should be null on the other's rows. Beyond that, the main guarantee is that the GL project builds with the reduced references.